Other parts of the control bar's partial class now declare its fields and UI controls under new, short names, and reach the shared services (capture state, settings, the video capture API, the UI manager, exception dumping) through a different accessor than the `Game` static. This file still uses the old names, so the class no longer builds. It needs to refer to the renamed members and the new service accessor, with overlay, webcam, timeline, browser-refresh and streaming-statistics behaviour left exactly as it is. Its comments also need to name the correct fields.

This file holds part of the class behind the capture control bar. It reloads the current scene outside overlay edit mode and reconnects webcam overlay windows to their presenters. It also handles the import of a scene and the start of a webcam, places webcam overlays using the remembered location, size and aspect ratio, and records overlay timeline events. It refreshes or reloads browser overlays and updates the viewer count and upload progress widgets. All of this works through instance fields such as overlaySet, syncRoot1, overlayWindows, overlayPresenters, sceneIndex, egcPoint, egcSize, double1, flag21 and longValue1 through longValue4. It reaches services through Game.Settings, Game.VideoCaptureApi, Game.UiManager and Game.CaptureStateManager.

The other parts of the partial class now declare these members under new names. The control bar fields already show this: imageProgressBar1 becomes zg, advancedPanel1 becomes zi, advancedLabel1 becomes zj and scrollablePanel1 becomes zn. The scene-selection code now uses aby for the scene index, acb for its re-entrancy flag, and aci, acj, ack and acl for the remembered webcam window and geometry. Every reference here to an old name is now broken, so the fix is to bring this file in line with those declarations. The names are terse and their meaning is unclear. I map each one by how it is used and by its counterpart in the other files, not by guessing.

For services I use the `aa` accessor: cwh for the capture state manager, cwc for settings, cwb for the video capture API, cwf for the UI manager, and aa.DumpException in the timeline catch block. The other files reach the same services through kTracer, kAPI, kFormMain or ApplicationManager.Instance. Moving this file onto one of those would be a bigger change than a rename, and I do not want to mix that in. I should still check that each `aa` member returns the same object the old Game property did. That matters most for the settings object, because the webcam delay and the selected device id are read and written through it.

I keep the logic exactly as it is. The lock on acf still wraps the same reads of ace, including the null re-check inside the lock. The snapshot copy of abw before RemoveOverlayWindow stays, as do the -1 sentinel test on acj and ack, the 1.1 scaling of the progress bar maximum, and the exclusion of negative viewer counts from adn and ado. overlayPanel, MainForm.OverlayPanel and advancedFlowLayoutPanel1 keep their current names, because the declarations I can rely on do not rename them. I also update the comments that name fields, so they mention ace, acf, abw, acc, abm and aaw.ael. A comment pointing at a field that no longer exists would mislead the next reader.

There is one easy mistake to avoid. Several old names look alike, for example longValue2 and longValue3, or int5 and int6. Each must map to the member its counterpart uses elsewhere: longValue2 to abn, which the scene-selection trace also reads, longValue3 to abo, int5 to adm as the peak count, and int6 to ado as the sample count. Mixing these up would still compile but would silently change the timeline timestamps or the viewer averages.

Beyond a clean build, tests should pin down the behaviour the rename must keep. Importing a scene should clear the overlay set, rebuild the windows and mark every one dirty. AddOverlayTimelineEvent should do nothing when its gate is false and clear the gate after it adds an event. Timestamps should add the offset unless it holds -1. Upload progress with maximum 1000 should give a bar maximum of 1100. Negative viewer counts should leave the running sum and sample count unchanged but still take part in the peak check.